In WinnowingGate's held-points loop, the variable names say the wrong thing. The loop variable over the players list is named `playerMaster` although it is the player entry. The component taken from it through `master` is named `body` although it is the character master. Rename them so readers are not misled. Behaviour stays exactly the same.

The loop goes over the static `players` collection and skips any entry that `connected` reports as not connected. It then fetches `master` from the entry, and through `inventory` reads the inventory from that master. The names are shifted by one level: the entry is called `playerMaster`, and the master is called `body`. Someone reading this could think the inventory is read off a character body, or that `connected` is checked on a master. I'll rename the entry to `player` and the master to `characterMaster`. `heldItems` and the loop logic stay as they are.

This is a pure rename, so the semantics must stay identical. The counting rule stays: every connected player increments `count`, even one with no master or no inventory. The long-typed `held` sum is also unchanged. The sibling files are getting similar naming cleanups, and they need no coordination here. Any existing test of the point requirement should pass without changes.